When a user exits the Knowledge Base Editor with unsaved changes and answers Yes to saving, a failed save still lets the window close, and the edits are lost. This happens both when the RPMS server refuses the save and when the connection to the server drops partway through. Exit should only close the editor once the save actually succeeds. If the save fails for either reason, the user should be told why, the window should stay open, and the pending edits should still be there so they can retry or copy them somewhere safe.

Right now `SaveChanges` on the window returns nothing. It calls the active editor's save inside a wait-cursor try/finally and throws away the result. `CloseEditor` asks Yes/No/Cancel, calls `SaveChanges` on Yes, and then goes on to swap in NoEditor whatever happened. `CloseApplication` then closes the form. If anything throws, it writes the stack trace to the console and calls `Close()` anyway. So a refused save and a lost connection both end with the window gone and the edits dropped.

I'll have `SaveChanges` return the editor's boolean, with `rslt` lifted out of the `if` so that it is false when there is no active editor. `CloseEditor` will return false when that result is false. Its existing finally block still restores the cursor and cues, and the active editor stays in place. Its doc comment needs to say that failure now keeps the editor, just like Cancel. In `CloseApplication`, the catch should show the exception message in a box titled "Unable to Save Changes" and not close the form. I prefer this to retrying or forcing the close, because keeping the user's data matters more than exiting. The refused case presumably already shows its own error message from the editor, so it only needs the boolean path. The lost-connection case reaches the catch. Other callers that ignore the new return value should still compile, though that is worth checking.

The test should open "Periodic Exams" and point its `Bmx` at a local `RpmsListener` whose data has no exam list, so that the save is refused. To do this, `WithoutExams` has to become internal. The test edits row 3, answers Yes and OK, and asserts the last message seen and that the window is still visible. Then it drops the connections, repeats, expects the "Unable to Save Changes: The connection to the RPMS server was lost." text, and confirms the edited cell still reads "YES".